Alarm log entries in t_SYS_AlarmLog currently store the alarm message in the AlarmCode column too, so the code column never holds a real code. Alarms should record their own code separately so the log can be filtered and looked up by code.

The alarm insert builds its SQL with AppendFormat over t_SYS_AlarmLog(AlarmGroup, AlarmTime, AlarmCode, AlarmMsg, Notes). It passes SqlEscape(am.AlarmMsg) twice, once for the AlarmCode placeholder and once for AlarmMsg. A comment says AlarmMsg fills both columns. The cause is that SysAlarmModel has no code property, only AlarmGroup, AlarmMsg and AlarmNote. So the model needs an AlarmCode string property, and the insert should bind SqlEscape(am.AlarmCode) to the second placeholder. The stale comment then goes. I'm keeping the same SqlEscape-and-format style as the rest of the statement rather than reworking the query here.

Callers that build a SysAlarmModel don't set AlarmCode yet. Until they are updated, the property is probably null, so it still needs a look how SqlEscape treats null and what a null becomes in the quoted literal. Every place that creates alarms should be checked so it fills in a code. A test should insert an alarm whose code differs from its message and assert that each lands in its own column.